The player unit class no longer builds against the current shared types. It still refers to an older AI-state enum and its member names, a skill-slot length member that no longer exists, an old shared-memory category enum, and helper and constructor call forms that no longer match. Nothing else can be built or tested until it compiles again. I want the class updated to use the current names and signatures while keeping its behaviour: the same states, the same memory of visible players and last attackers, and the same damage numbers and picking.

The player class uses `AIState.Idle`, `AIState.Moving` and `AIState.Attacking` both to register states in its `StateMachine` and to reset `fsm.State` when the AI override changes or on respawn. The rest of the unit code already sets `fsm.State` from `UnitAIStates`, and the constructor's own comment says the machine's keys must match the values other code assigns. So the fix is to register and reset with `UnitAIStates.Idle`, `Walk` and `Attack`, and to update that comment and the inline one. The player states do not change: idle, walk and attack map one to one. I'll probably grep for any remaining `AIState` use elsewhere.

Some other stale names have no direct equivalent, so I have to pick one. `SkillSlotType.EnumLength` sizes the fallback skill-level array when there is no `SkillSystem`. The enum now seems to end in `All`, which I take to be the count. I still need to check that `All` comes after every real slot, or the fallback array will be too short. In the same way, `SharedMemory.KnownEnemies` and `SharedMemory.Attackers` become `Memory.MemoryCategoryType.VisibleToPlayer` and `LastPlayerAttackers`. The 0.2-second visibility memory has to land in the category the lane-creep states read, and those call `ContainsObject<BasePlayer>(2, player)` with a hard-coded 2. I need to confirm that `VisibleToPlayer` is 2. If it isn't, creeps would drop straight back to `WalkOnLane` even while the player is still visible.

The remaining errors are about call shape, not names. `EquipmentType.EnumLength` in the owned-items loop is now ambiguous, probably because two `EquipmentType` types are in scope. I'll fully qualify it as `SoulcraftArenaServerDatatypes.Equipment.EquipmentType` rather than drop a using, since a using could be feeding other lines. `GetValue(2)` is no longer an extension on the rounded damage, so I call `ValueHelper.GetValue` statically with the same arguments. `UITextManager`'s constructor no longer accepts the named arguments. Passing them positionally keeps the values, but the parameter order has to be text area, front offset, back offset, scale, so I'll check the signature. `RayCast` now takes a third argument. Passing null should mean "no filter", and I want to read that overload to make sure null doesn't exclude anything the old call would have hit.

I considered a type alias such as `using AIState = UnitAIStates` as a smaller fix. But the member names differ (Moving vs Walk, Attacking vs Attack), so an alias would not compile either, and it would leave two names for one concept. Renaming in place is clearer.

Order and edge cases. Crediting the kill to `lastPlayerAttacker` still has to happen before `base.OnDeathDirect` and the rewards; only the category constant changes, so that ordering stays. The respawn path still resets to idle. The base unit's reset now goes to `UnitAIStates.Idle` rather than `Reset`, which fits the player having no `Reset` key. The other files in this pass fix callers in the skill system and the creep AI for other renamed enums and call forms, and they change the skill readiness check to read energy and gold costs from the given slot.

For tests, I want to pin down three things. First, a player's state machine accepts `UnitAIStates.Idle`, `Walk` and `Attack` as valid keys. Second, when a player sees a unit, the mark it leaves in that unit's memory is the one lane creeps check with category 2. Third, the last-attacker lookup returns the player stored under `LastPlayerAttackers`. The new test class in this pass exposes a creep's `fsm`, so a similar accessor on a test player subclass would do.